When the machine suspends or the user logs off, the open project is packed into its project file, but any notes drawn on the main bar window since the last Save are lost. Only an explicit Save from the menu writes the notes into project.fsp. Every save of the open project should include the window's current notes, whether it comes from the menu, a suspend or a logoff. A user who sketches notes and then closes the laptop lid or logs off should find them when the project is reopened.

Today mnuSave_Click does the note work inline. It drops the existing objects element under project in Global.Fsp.XmlDoc and builds a new one with a ver attribute. It dumps the theme background, main role, note and topmost lists through BaseEditWnd.DumpNoteToXml, and only then calls Global.SaveOpenProject. The power and session handlers in Global call SaveOpenProject directly. That method lives in the PowerCam layer and knows nothing about the window's note lists, so those saves write a project.fsp with stale or missing objects.

I don't want the Global handlers reaching into the window, and I don't want the XML-building code copied into Global. My plan is to let the window register a callback in Global while it is open. I'll split the note-writing out of mnuSave_Click into a private PutNotesIntoFsp. The window assigns it to Global.PutNotesIntoFsp at the end of its setup, before the initial resize, and clears it to null in frmMainBar_FormClosed before the working folder is deleted. SaveOpenProject runs the callback, when it is set, after its early return for a missing project folder or file and before Fsp.Save. mnuSave_Click then only calls SaveOpenProject, so the menu still writes the notes exactly once. With no window open, saves behave as before. Clearing the callback on close keeps a disposed form's lists from being written.

The existing power test only checked SoundVolume and open_time. It should now run with the window open, draw a rectangle, and raise a suspend. It should then read project.fsp out of the packed project file and count the powercam/project/objects/object nodes, expecting one. Next it draws an ellipse and raises a logoff, expecting two notes and an empty open_time.